The write, read and consistency-check routines in CDataStorage carry several local variables that only alias another local, such as a start block copied into a second name, a "next" block that is just the current one, and a loop key copied into another int. The read path also assigns null to the caller's array before returning it on a version mismatch. This makes code that walks block chains harder to follow and review. The goal is to make these routines read directly, with no change to how data is stored, read or checked.

In the write routine, GetStartBlockForHeader's result goes into CurrentBlock and is then copied into DataBlock, which is the only name used afterwards. Inside the loop, NextDataBlock is assigned DataBlock and used to read and set m_NextBlockIdx before DataBlock moves to m_Blocks[NextBlockIdx]. Because NextDataBlock refers to the same object, it adds nothing. The read routine repeats both patterns. The orphan-block check at the end copies the foreach key blockidx into idx only to log it. None of these aliases is ever reassigned independently, so each one can go.

My plan is to use DataBlock directly in both routines and name the foreach variable idx. A larger restructuring could pull the chain walk into a shared helper for read and write, since both loops follow m_NextBlockIdx. I am leaving that alone. The two loops handle the end of the chain differently: write takes a block from GetEmptyBlockIdx when m_NextBlockIdx is negative, while read logs "Error no such block idx!" when the index is below zero or at or past m_Blocks.Length. Merging them would mix a behaviour change into a cleanup. The dirty tracking also stays as it is, where any dirty block marks DataHeader.IsDirty. The same goes for the early size and version update on the header.

The version-mismatch branch currently sets _Data to null and returns it. Returning null directly gives the same result only if _Data is an ordinary by-value parameter. I still need to check the signature. If _Data were passed by ref, callers would stop seeing their variable cleared, and I would have to keep the assignment. The comment says the branch returns null without touching the stored data, which fits the direct return. The branch for a never-written slot (m_StartBlockIdx below zero) still returns the caller's array or an empty one, and I am not touching it.

Since nothing should change in behaviour, tests should pin down what already holds. Writing data that spans several blocks and reading it back should give identical bytes. Rewriting with shorter data should reuse the existing chain. Writing empty data should still use one block. A version mismatch should return null and leave the stored blocks unchanged. Reading a slot that was never written should return an empty array, or the caller's array if one was passed. The orphan check should still log each unreferenced block index.